The test-data seeding code in Garteno.Database uses cryptic abbreviations. The examination faker is called `ExFaker`, and the `InjectData` parameter for examinations per patient is `exemCount`, which looks like a typo. One directory check also spells out `System.IO.Directory` while the next line just uses `Directory`. The names should say plainly what they mean, so the seeder is easier to read and to call with named arguments.

Right now `InjectData` takes `patientCount`, `exemCount`, `userCount`, `birthmarkCount` and `birthmarkImageCount`. For each patient it loops `exemCount` times, calling `ExFaker.Generate()`, setting `PatientId`, picking a random `UserId` from `user_indices`, and inserting the row. "Exem" is an unclear contraction next to fully spelled-out siblings. "Ex" is too short to tell that it builds `dbExamination` records, when `PatientFaker` is spelled out. I'm renaming them to `examinationCount` and `ExaminationFaker` and keeping every rule and the default of 3, so the generated data doesn't change. The `System.IO.Directory.Exists` call becomes `Directory.Exists`, which matches the `Directory.GetFiles` call right below it. That should resolve through the file's existing using directives.

The parameter rename is the only thing that can break callers. Positional calls still work, but anything that passes `exemCount:` by name will stop compiling, so I still need to search for that. The connector code is getting a matching tidy-up, with its catch-and-rethrow blocks removed. A test should check that seeding with a given `examinationCount` inserts that many examinations per patient, each linked to that patient.